Exporting search options to Excel fails, or the sheet name gets rejected, when the search group name is long. The generated title easily goes past Excel's 31-character limit for sheet names. The export should still work for long group names, with a shortened sheet name.

Right now PrepareSearchOptionsExcel sets workSheet.Name straight from string.Format("Search Options for {0}({1})", ...). The fixed prefix takes up much of Excel's 31-character allowance before the group name and id are added. So almost any real group name pushes the title over the limit, and the assignment is rejected before any headers are written. The doc comment even admits that long names may be rejected. I'll build the name first and, if it is longer than 31 characters, keep only the first 31 characters with Substring before assigning it. Names of 31 characters or fewer stay unchanged.

The cut will often drop the id in parentheses, so two groups with similar long names could end up with the same sheet name. Whether that matters depends on how callers add sheets, and that still needs a look. Shortening the prefix is another option, but that changes the visible title for short names too.

Banned symbols in names are still not handled. I'll update the summary to say that long names are cut and that unusual symbols may still be rejected. A test should check a name of exactly 31 characters, a longer name cut to 31, and a short name kept intact.